After the small first draw, the sky neighbour step reports WarmHit or WarmMiss. Those names read like cache lookups, not a program becoming ready, so callers and logs misread what happened. The step should say plainly whether a warm or cold program is now ready.

In the prewarm branch, a negative prewarm result refuses with "small-first-draw-failed". A positive one returns AwaitingProgram tagged "small-first-draw". Otherwise phase moves to Phase.Start, and the step returns WarmHit or WarmMiss depending on wasWarm. The step really means "the program is ready now, and it was already warm or it was not". "Hit" and "miss" suggest a lookup result that callers might treat as failure or success. The meaning that wasWarm carries is fine; only the names are wrong.

I'll rename the kinds to WarmProgramReady and ColdProgramReady instead of adding a separate flag beside a generic "ready" kind. That keeps one enum value per outcome, and the wasWarm branch stays a simple ternary. The SkyNeighbourStepKind enum has to change with it. Every switch, log or test that matches WarmHit or WarmMiss needs updating, probably in several other files. Tests should check that a warm path yields WarmProgramReady, a cold one ColdProgramReady, and that the phase still moves to Start.